The inventory counting view model compares and assigns task status with bare numbers (10 for a new task, 20 once counting starts). Readers must guess what these mean, and a change to the status codes would silently break them. The status values should be referred to by meaningful names.

Right now the view model decides whether counting has started by checking that ActiveInventoryTask exists and that its Status is not 10. When a task is started it sets InventoryTask.Status to 20. The comment beside the check admits 10 means "not started". Other places in the codebase are moving the same kind of literals to named values: report status 1 becomes MReport.ReportStatus.Fullfilled, and task status 240 becomes TaskStatus.Parked. So it makes sense for inventory task states to live on MInventoryTask as named new and executing values, not on a local enum here.

The behaviour must not change. The named constants have to equal 10 and 20 exactly, and the comparison stays "not equal to new". A null task still means counting has not started. If a test exists, it should check that a task in the new state hides the counting menus and any other status shows them. It should also check that starting a task leaves it in the executing state. I still need to look for other literal 10 or 20 comparisons on inventory tasks elsewhere.